Several places in this file refer to the usage service and application items through short, unclear type names such as OIL and GPL. Readers cannot tell which Pelvedor types they mean. Use the real, fully qualified Pelvedor types instead, without changing behaviour, so the code is readable and consistent with the rest of the project.

Right now the chat handling takes the usage service from AppData.Services.IPelvedorUsageService and stores it in a local typed as OIL. UpdateChatReminder reads CurrentApplication.Items into a List<GPL> and finds the chat widget by WidgetId, ignoring case. The property names already show what these types really are, so the short names only hide them. Elsewhere the same aliases are being replaced: OIL becomes Pelvedor.IPelvedorUsageService and GPL becomes Pelvedor.ApplicationItem, in service resolution and in parameters such as CastDataToList. I will use the same names here so the whole project agrees.

I could switch to var. However, spelling out the type keeps this file consistent with the rest of the project and makes clear what is being used, so I will write the explicit types. Nothing else in these methods changes. The FirstOrDefault lookup, the case-insensitive comparison and the reminder id stay as they are. The only test needed is that the file still compiles, since the type names should resolve to the same types as before.